Reading a grabber file that holds some other kind of serialized object than the one asked for should fail plainly as a serialization error. It should not hand back an unrelated object or fail with some confusing exception. Callers can then report a wrong or foreign file the same way as any broken file.

GrabberFileReader reads grabber files that were written with BinaryFormatter. Read<T> is the generic entry point, and for ReadGpsReading a missing file already gives a FileNotFoundException. I still need to check what happens today when the stream holds a different type, for example an ArrayList of strings. Probably the whole object graph is deserialized first and only cast to T afterwards. If so, callers get an InvalidCastException, or something worse, instead of an error that means "this is no grabber file of that kind". I want the reader to refuse such content with a SerializationException. That is the exception callers probably already handle for corrupt files, so they don't need a second catch for this case.

The test should pin that contract down. It writes a real BinaryFormatter stream of an ArrayList holding "$GPRMC" into a temp file, which is plausible-looking data that is still the wrong type. It then asserts that Read<SerializebleNMEA> throws SerializationException. ReadGpsReading probably goes through the same path, so it should still get a look. The existing missing-file test must keep passing unchanged.